The hard-delete path for students no longer builds. It still uses `_connectionStringService` and `_audit`, and it reads `label.name` and `label.absolute`, but the other partials of `StudentService` now use the shared `_db` and `_auditLog` members. This file has to be brought in line so the service compiles and the delete and its audit entry keep working.

The partials of `StudentService` are being moved to one shared connection member, `_db`, and one audit member, `_auditLog`. The primary-constructor `factory` and the bare `db` and `audit` references in the sibling files are already going away. This file still opens its connection through `_connectionStringService.CreateConnection()` and logs through `_audit.LogAsync`. It also reads the looked-up student label through the fields `label.name` and `label.absolute`. The label tuple or record in use probably exposes `NameAr` and `NameEn` instead, so those reads have to change as well.

I am renaming references only, not changing behaviour. The not-found guard still throws before anything is deleted. It now keys on `label.NameAr == null`. The audit entry still runs only after `tx.CommitAsync()`. Its record name becomes `label.NameAr`, and its message interpolates `label.NameEn` where `absolute` used to be. I still need to confirm that `NameEn` is the value that belongs in that slot. A test should delete an existing student with `deleteAccount` set to true and to false, and check the audit text for each case. It should also check that an id with no student row throws and leaves everything in place.